When a radio block reference is swapped for its "_Outside" variant, the new reference loses its layer and rotation. It also always lands in model space rather than in the space that held the original. Drawings with rotated or layered radio symbols come back unrotated on layer 0 after the operation, and users have to fix every symbol by hand. The replaced reference should keep the original's layer, rotation and owning space, along with the position, attributes and visibility state that it already keeps. The existing test should check this.

Today the replacement routine opens the old BlockReference and records its Position, its attribute values and its visibility state. It then builds a new BlockReference at that location and appends it to `ms`. Nothing else carries over, so the new reference gets the default layer and zero rotation. It also goes into whatever `ms` points to, which is probably always model space, even if the source came from a paper space layout or another record.

The fix belongs where the other properties are already captured. While the old reference is open, I read its OwnerId, LayerId and Rotation next to Position. Before appending the new reference, I set LayerId and Rotation on it. I then append it to the owner's BlockTableRecord, opened for write, instead of to `ms`. I could copy more through a general property clone, but that risks carrying over things that should differ, such as the block it points to. Copying the three properties the user notices fits the explicit style this routine already uses. Scale is set somewhere that still needs a look, since the test already expects ScaleFactors of 2 to survive.

Two nearby bugs need fixing too. In the visibility loop, a reference with no attributes currently hits `break` and stops processing every later reference. It should `continue` and skip only that one. In the search loop around `data`, a value left over from a failed iteration can leak past the loop. Resetting `data` to null at the end of each iteration keeps the later `data != null` check honest.

For the test, the drawing fixture gets an "R" layer, and the first radio insert gets `rot=0.5 layer=R`. The second insert keeps the defaults. The test then asserts that the two converted references come out as ("R", 0.5) and ("0", 0.0) in order. This pins both the copied values and the default case, so the code cannot simply force a layer or angle.